On a contact wrapper, the vCard returned by AsVCard is cached at first access and never refreshed. After a picture is added or removed, AsVCard still returns the old vCard, carrying the previous picture or none. It should reflect the contact's current picture.

AsVCard calls InitAsVCard, which builds the vCard mail wrapper once and caches it in _asVCard. Later reads return that same object. The picture methods call _rdoObject.AddPicture(path) or _rdoObject.RemovePicture() and leave the cache alone, so a vCard built before the change keeps the stale picture. The simplest fix is to drop the cache whenever the picture changes. Regenerating the vCard eagerly would be wasteful, so I only invalidate it and let the next AsVCard access rebuild it.

When invalidating, I dispose the old wrapper through Utils.DisposeNull unless its IsCustomDispose is set. A caller may own its lifetime then, so I only null the reference. Both AddPicture and RemovePicture need this, and the AsVCard comment should change to say the cache lasts until the picture changes. A test should read AsVCard, change the picture, and check that a new instance comes back with the right picture. It should also check that a custom-disposed wrapper is not disposed.